DB.QueryAsync is fire-and-forget: callers cannot await it, so they never learn when the statement finishes. A failed statement (for example, an unreachable server) is lost instead of reaching the caller. Callers should be able to await the call and see it fail.

DB.QueryAsync is declared async void. Nothing can await it, so a caller has no way to know when the statement has run. An exception thrown past its first await does not come back to the caller. It goes to whatever synchronization context is current, or crashes the process. I'm changing the return type to Task. The body can stay as it is. Call sites that ignore the result still compile and behave the same on success, but a failure there now stays in the ignored Task instead of being raised. I should still check each call site to decide whether it ought to await. I also need to check whether the body catches and logs connection errors the way the synchronous path does. If it does, a failure never reaches the caller even after the change.

For the test, I'm turning UnreachableServerGivesEmptyListAndLogs into an async Task test. It already points DB at a closed port. I'll add a check that awaiting DB.QueryAsync("SELECT 1") throws a MySqlException, with ThrowsAnyAsync so that subclasses also pass. This pins down that the failure is now visible to the caller.